The API V2 Zeiteintrag controller no longer compiles. It uses namespaces that are gone, and the named arguments it passes when creating a time entry no longer match the method's parameter names. It should build again and still record the terminal info, a "Webclient" device type, the client name and the comment.

Right now the controller imports Cytanex.TimeSafeZeiterfassung.Common.StempelSätze and TSZ.BusinessLogik.StempelSätze. The time-entry call passes terminalInfo, terminalTyp, terminalName and kommentar as named arguments after the Auftrag, Arbeitsschritt and Kostenstelle lookups. The method it calls now takes pTerminalInfo, pGeräteTyp, pClientName and pKommentar, so the named arguments fail to bind. I'll rename them rather than switch to positional arguments. Named arguments keep the call readable, and they make a string such as "Webclient" hard to pass into the wrong slot. The values stay the same: terminalInfo, "Webclient", the terminal variable and pParameter.Kommentar.

I'll drop the two dead usings. The controller probably now needs something from TSZ.UI.Blazor8.API_V1, so I'll import that namespace. Other UI files get the same using cleanup, often switching to using static for TSZBerechtigungen and Konstanten. Those are separate edits. A test should post a Zeiteintrag and check that the stored entry has the Webclient device type, the client name and the comment.